The custom framing join model classes are being regrouped into their own namespace, apart from the view-model and other join code. Every file that uses those classes must still compile and behave exactly as before, with no change to framing results.

This file, like many others across framing, studs, openings, config and UI code, refers to custom framing join model types by their short names. It resolves them through the namespaces it already imports, such as Classes.Framing.CustomJoins or Classes.Joins.CustomFramingJoins. Once those types live in Classes.Joins.CustomFramingJoins.Model, those short names stop resolving and the build breaks. The least invasive fix is a using directive for the Model namespace in each consuming file. Fully qualifying every reference or adding type aliases would clutter the code for no benefit, and no logic needs to change.

I place the directive between the Intersect and Mark imports so the ordering stays readable. I still need to check that no type name in the Model namespace clashes with one in an existing namespace, which would make references ambiguous. A clean build across all touched files is the real test. Serialization code that uses XmlSerialization probably deserves a check that the stored type names remain compatible.